The full-cover health tariff choices carry internal tariff identifiers that do not match the product codes customers and staff actually use. The display texts already say TOP3, TOP3+, TOP6, TOP6+ and HAT6, but the underlying identifiers are older descriptive names such as KOMFORTVOLL_300, KOMFORTVOLL_600_BRE and the misspelled HAUSTARZTTARIF. The identifier string built from them is exposed and used downstream, so it ends up showing these stale names. Each selection should be identified by its real product code, so that identifiers, display texts and downstream data agree.

Each property in this selection list returns a fresh BT_VollInfo with a single-element Tarife list and a fixed Text. The texts already end in the product code: "TOP3", "TOP3+", "TOP6", "TOP6+" and "HAT6". The enum members they point to are KOMFORTVOLL_300, KOMFORTVOLL_300_BRE, KOMFORTVOLL_600, KOMFORTVOLL_600_BRE and HAUSTARZTTARIF, the last one with a typo. That gap matters because Identifizierer on BT_VollInfo joins the tariff enum names. A single KOMFORTVOLL_300 therefore yields "KOMFORTVOLL_300", and that string is what FuelleBipro and probably other consumers see. The mismatch sits in the enum naming, not in this file's logic.

I am renaming the KV_TARIFE members in BT_Tarif to the product codes: TOP3, TOP3PLUS, TOP6, TOP6PLUS and HAT6. The "+" cannot appear in an identifier, so I spell it as PLUS. Here I only switch each property to the new member and leave every Text string exactly as it is. I considered keeping the old members and mapping them to codes through an attribute or a lookup inside Identifizierer. That would leave two names for one thing, and it would keep the HAUSTARZTTARIF typo alive. A straight rename is smaller and lets the compiler catch every use.

The rename changes the output of Identifizierer, which builds on enum names, so every string comparison or switch against the old names is now a risk. That includes FuelleBipro, anything that parses the identifier back into an enum, and any stored or transmitted values still holding "KOMFORTVOLL_300" and similar names. None of these cause compile errors, so I still need to search the solution for the old names as string literals. I also need to check whether persisted data or external BiPRO messages depend on the old strings and would need a migration or a tolerant parse. Numeric enum values should not move, so I will rename members in place rather than reorder them. The empty-list case, which yields "Kein" and which FuelleBipro treats as the empty choice, is not affected. The documentation comment on Identifizierer should give TOP3 as its example.

A test should check each of these five properties: its Tarife holds exactly the expected new member, and its Identifizierer returns the matching code string, for example "TOP6PLUS" for the TOP6+ entry. A test should also confirm that the Text values are unchanged and that an empty Tarife list still gives "Kein". If anything round-trips the identifier back to KV_TARIFE, a round-trip test over all five codes would catch any missed string.